The scripts use throwaway names that say nothing about what the values hold: `temp` for the collider in every trigger handler, `tempArray` for the chosen particle set, `r` for a particle index or a lifetime, `tempVector` and `tempDamage` elsewhere. Anyone reading the destruction and collision code has to trace each one back to find out what it means. This is easy to get wrong in code that already relies on subtle behaviour, such as the dangling else and the deferred Destroy. I want these renamed to descriptive names across the scripts, with behaviour left exactly as it is.

In the particle destruction script, `tempArray` holds whichever particle set is active. The constructor sets it to `objectParticles`, `Awake` sets it again once the engine has filled that array, and `shipDestruction` swaps it to `shipParticles`. `destruction` picks an index `r` into that array. When `arrayLocation` is non-zero, or in the spread branch, `r` is drawn with `Random.Range(arrayLocation - 1, arrayLocation + 2)`. When spread is 0 and the location is 0, `r` stays 0. The trigger handler's parameter is `temp`, and the same name turns up in the collision handlers of several other scripts.

None of this is broken. The problem is that the names carry no meaning. `tempArray` reads like scratch storage, but it is really persistent state that changes how later calls behave. `r` could be a random value, a radius or a rotation. I'll rename them to `particleSet`, `index` and `collider`, which describe what each one holds. In the sibling scripts, `tempVector` becomes `edgePosition`, `tempDamage` becomes `damage`, and the `r` in `particleMovement` becomes `lifetime`, because there it is a destroy delay in seconds.

I'll also swap `new int()` for a literal `0` when declaring `index`. The value is identical and the intent is clearer. The comments that name these variables must be updated too. The comments on the constructor and on `shipDestruction` refer to `tempArray` and to "index 0, r stays 0". Left alone, they would point at names that no longer exist, so they should say `particleSet`, `arrayLocation` and `index`.

I'm keeping this a pure rename. It's tempting to fix what the code reveals, like adding braces around the dangling else on the `foundryRing1` check, or collapsing the two loops in `destruction`. But the comments deliberately document those behaviours. Changing them in the same step would mix a behaviour change into a cosmetic one and make both harder to review. That belongs in separate work.

One edge case is that `collider` as a parameter name inside a MonoBehaviour hides the inherited `Component.collider` member. The handlers only use the parameter, so this is probably harmless, but it could produce a compiler warning, and I should check that. Unity finds `OnTriggerEnter2D` and `OnTriggerExit2D` by method name and signature, not by parameter name, so the callbacks still fire. `projectileMovement`'s handler is virtual, so any overrides in subclasses should be checked to confirm they still compile. The renamed fields are private or default-private, so serialized data is not affected. `tempObject` in `shipPart` stays as it is.

There is nothing new to test. The checks should confirm the behaviour is unchanged. An asteroid hit by a projectile should still spawn debris. Contact with the foundry ring in the first 5 seconds should still remove the asteroid silently. Ship death should still spawn 201 copies of `shipParticles[0]`. Particle lifetimes and ship-part damage values should come out the same as before. A clean compile with no new warnings about a hidden member would confirm the renames are complete.